If the full PDF device-analysis report cannot be written to disk, the analysis should fail and pass the writer's own error back to the caller as an ordinary error message beginning with "Error: ". It should not count as a success or surface as an exception, so users can see why no report appeared.

PdfWriter.Write already returns an error string, non-empty when the target cannot be written; the writer's own test checks this for a path inside a missing folder. I probably need to make the controller check that string after writing the full report. When it is non-empty, the result should have Success false and IsException false, with the writer's text behind an "Error: " prefix in ErrorMessage. That keeps write failures apart from thrown exceptions, which already go through IsException and ExceptionMessage.

With that in place, the writer-level test adds little, so I drop it and pin the behaviour at the controller instead. The report path is CommonDocuments\FA_Analysis\Device_Analysis_ followed by GetDateString of the current time and ".pdf". Because the name depends on the time, the test creates a folder for each of the next 60 seconds so that whichever name Analyze("pdf") picks is blocked. It then asserts that Success is false, IsException is false, and ErrorMessage starts with "Error: ".